Picking a month or year in the CompactArq screen's combo boxes reloads the grid. It is wired to TextChanged, so the grid can reload more often than needed, for example on every keystroke typed into the combo. The grid should reload only when the user actually chooses a different month or year.

Right now cmbMes_TextChanged and cmbAno_TextChanged run CarregaGrid on every TextChanged of cmbMes and cmbAno. TextChanged fires on any text edit, not just on a real selection, so the grid can reload extra times, each time running its query. If the user types, the query may run against a partial value. The fix is to hook both handlers to SelectedIndexChanged so a reload follows a real choice. I am keeping the method names as they are, because only the Handles clause matters for wiring.

Other forms share this pattern. Their combo handlers also move to SelectedIndexChanged, and DateTimePicker handlers move to ValueChanged. Comments that say setting SelectedIndex raises TextChanged need to be updated too. One edge case is a combo whose text the user can type freely. Typed text that matches no item would no longer trigger a reload, so I should check each combo's DropDownStyle. A test should confirm that choosing a month or year reloads the grid once, and that typing does not reload it.